GetAlarmType in GcModel no longer compiles. The shared alarm enum it refers to has renamed members: there is no NoAlarm and no misspelled Infomation any more. The method should build again against the current Common enums and keep mapping the system_control counts to the same alarm levels.

GetAlarmType starts with Common.AlarmType.NoAlarm. If _system_control exists, it reads "errors" and then "notes" from row 0 and picks a level from those counts. For the notes case it assigns Common.AlarmType.Infomation. The Common namespace is being consolidated. Other enums are getting shorter names as part of that, such as ActivationModeFlags losing its e prefixes and SmoothFunctionType moving to names like Boxcar and Wavelet. References to Siemens.MelveTra.GC.Common are becoming plain Common. AlarmType probably followed the same pattern, so the names this method uses no longer resolve.

The fix is to rename the references, to None and Notes, and leave the logic alone. I won't cast ints or add a local shim, because the shared enum should be the single source of names. The underlying integer values of AlarmType still need a look, since the result might be persisted or compared numerically elsewhere. A test should pin down three cases: None when there is no _system_control or both counts are zero, the error branch when errors > 0, and Notes when only notes > 0.